The error-reporting call sites in this window still pass action, type and severity values that the error object's enumerations no longer define. The old names, such as Ignore, ExitProgram and the Exception type and severity, make the file fail to build against the reduced set of values. Across the project, different files used different words for the same intent. I want every error report here to use the consolidated vocabulary, with the same intent as before, so the project compiles again and all error handling reads the same way everywhere.

Today the catch blocks in this window call MTError.AddError, and one delayed-action call passes an error action. They use MTErrorObj.Actions.Ignore for "log and carry on" and Actions.ExitProgram for the fatal paths around the GetDepthData task and the LED updater. One conversion failure in the bid-price ladder is also reported with ErrorTypes.Exception and Severities.Exception. The enumerations now have a smaller set of values: Error and Warning for types, High for severity, and None, Log, Shutdown and ShowToUser for actions. Other windows are moving their own mixed names, such as AbortApp, NoAction and ShowMessageBox, onto that set. So my job is a translation, not a redesign.

I map Ignore to None, ExitProgram to Shutdown, and the Exception type and severity to Error and High, matching how the other call sites translate. In the GetDepthData handlers this has a side effect. The base action becomes Shutdown, so the conditional "act | Actions.Shutdown" while the window is open no longer adds anything. "act | Actions.None" is a no-op as well. The earlier difference between exiting the program and shutting down the window is gone. I keep the branches as they are so the change stays a pure rename. The comment there still talks about adding Ignore, and the branches probably need a later look to decide whether the open-window case should still differ. Apart from the enum arguments, the details strings and message text do not change.

A behavioural test probably needs a look at how the error handler reacts to None versus Shutdown. For this change, the main check is that the project builds with no remaining references to the retired values. A focused test should throw from the depth-data task and from the bid-price conversion, then assert that the recorded error has the expected type, severity and action flags.